The boss-body sync code registers and sends its network message under a bare literal event id, 6. It should use the project's named event id instead, so the id is readable, matches how other events are referred to, and cannot silently drift or collide.

Right now Boot registers OnBoss through NetEvents.On with the literal 6, and the sending path later passes that same 6 to NetEvents.ToOwner for each remote slot. The doc comment is the only thing saying that 6 is the boss-ids message from the Runner. If the id ever changes, or another message takes 6, both sites have to be found by hand. I'll point both at EvCore.Boss, which probably already exists in another file, since nothing else changes with this. I still need to confirm that it really equals 6, so the wire format stays identical for peers.

I'm not introducing a file-local constant, because the shared event table is where ids belong. The payload stays as it is: a U8 count capped at 255, then U32 ids. I'll leave the third argument of On, true, untouched. A test should check that a boss message sent via ToOwner is still received by OnBoss.